Learning a custom connection from a double miter plate gets the trim wrong when the joint is picked through its end beam. The connection listing takes the beam, trim length and trimmed end from whichever of the miter's parts it meets first. That is often the column's plate, not the picked beam's. The learnt definition then records the wrong beam's trim, and placing it later shortens beams incorrectly. A connection found through a beam should report that beam's own trim and end. The connection tests should cover learning a double miter and also clean up the Miterplate last-used settings.

In ConnectionService, when occurrences are grouped by connection Id, the first part met for an Id creates the ConnectionInfo. That part fixes ConnectionType, BeamFile, BeamTrimMm and ShortenedAtStart. Later parts only add themselves and their weldments. A double miter has two plates sharing one Id, each tagged with its own beam. So if the column's plate is iterated first, a connection reached by picking the end beam reports the column's file, trim and end. The Learn step then stores those values, and they do not belong to the picked beam.

I'll keep the type fixed by the first part, since it is the same for every part. The beam, trim and end will be filled when the info has no parts yet. They will also be overwritten later by the first part that is tagged with the picked beam, provided the info does not already hold that beam. To do this I need to split the existing belongs test so the beam match is its own flag, byBeam. I could instead sort the parts so picked-beam parts come first. That means buffering all occurrences before grouping, though, and the override in place is smaller. When the pick is by Id rather than by beam, byBeam is false, so the first part still wins as before. The string comparison stays case-insensitive, matching the belongs test. The doc comment on ConnectionInfo.BeamTrimMm needs updating to say the first part tagged with the found-through beam now fixes the trim.

For the test, I'll add a knee to the existing learn test: a column at x=10000 and a beam leaving its top. This needs two extra grid lines in the host's floor. I'll run Miterplate with Doubleplate ticked and learn "Test joint M" from the pair. The test asserts the definition's EndTrimMm rounds to 14.14 with TrimAtStart true, which is the end beam's own trim at its start by the joint. "Miterplate" also goes into UserFiles so its last-used file is cleaned up.